The shared utility namespace has been renamed from Velrorel.Utility to WelmeNex.Velrorel.Utility, and this Biztax service file in the Velrorel.BniVen.Services.Biztax namespace still imports the old name, so it no longer compiles. It needs to resolve against the renamed namespace, and stale imports should go.

This file sits in Velrorel.BniVen.Services.Biztax. It imports Velrorel.Utility for its helper types, but the utility namespace is now WelmeNex.Velrorel.Utility, and other view-models and installers are already moving to that name. Left as it is, the old directive breaks the build. I'll point the import at WelmeNex.Velrorel.Utility and not add an alias or a shim namespace. Keeping both names would only prolong the confusion, and the other files are taking the same direct route.

While I'm in the header, I'll also drop Velrorel.BniVen.Entities.Bijlagen. It looks unused here, though I should confirm that nothing in the body depends on it, since an extension method or an ambiguous type name could quietly rely on it. The other usings, including Velrorel.Biztax.Aangiftes.Entities.Bijlagen, stay as they are. A clean build with no new warnings is the check that matters. Nothing changes at runtime, so no new test is needed beyond the existing suite passing.